The insert rack-slot assigners create their two internal helper controls with fixed UpDown regularity and zeros for the regular and index values. They ignore the regularity and index the parent was given. The helpers should follow the parent's own configuration so the lookups resolve to the right assignment.

In this constructor the slot helper and the rack helper are both built with AssignerRegularity.UpDown, 0, 0. That holds whatever regularity, regular and index the parent assigner got. The first helper tracks which rack slot the insert points at and fires OnSlotIdChanged. The second follows that slot's DSP deallocated state through OnDeallocatedChanged. Because their arguments are hard-coded, a parent set up with a different regularity or a non-zero index still has its helpers behave as UpDown at 0. The two-stage lookup then probably follows the wrong item.

I'll pass the constructor's own regularity, regular and index to both helpers rather than adding a separate setting for them, since the helpers exist only to serve this parent. The sibling class that tracks slot content through OnSlotContentChanged has the same hard-coded helpers, so I'll change it the same way. Other assigners built on this helper pattern still need a look. A test should build the assigner with a non-zero index and a regularity other than UpDown. It should then check that both helpers carry those same values.